The list overload of FindList that takes several filter expressions gives the wrong rows. It takes the top N rows first and filters them afterwards, so a caller asking for the top 2 users with UserID under 3 can get nothing back. It should return the top N of the filtered rows. Also, FindListBySqlQuery should accept a null entity and run the SQL without parameters.

Today the list overload of FindList builds the ordered, limited query first: OrderBy or OrderByDescending, then Take(topNum). Only after that does it chain each whereLambda entry. So the filters narrow the first topNum rows instead of the whole table. The doc comment even describes this: with topNum 10 and a filter matching 3 of those, you get at most 3 rows. A descending top-2 filtered to UserID < 3 comes back empty when it should give 2 and 1. The fix is to start from db.Set<T>().AsQueryable() and apply every filter. Then I order, and Take goes last, with the isAsc choice kept. A null whereLambda still just skips the filters. I'll rewrite the summary to say the filters come first, and the existing test must now expect {2, 1} instead of empty.

In FindListBySqlQuery, the no-parameter branch runs only when (object)entity == DBNull.Value. A T entity can probably never be DBNull, so that branch looks unreachable. Meanwhile a null entity falls through into building parameters from its properties. Checking entity == null instead makes null the way to send the SQL with an empty parameter array, and I'll update the comment to match. A test should run a literal query with null and confirm it returns the expected row. The DBNull handling in GetListSqlParameterByT is a separate matter and its assertion should stay.